In the test host, animators carry no clips, so animation-end events never fire. The tests make up for it by calling the end handlers themselves, such as FreeGift.Deactivate and PrizeMachine.Deactivate. Those code paths should run the way they do in the game, where the clip finishes and raises its event. Calling them by hand hides bugs in how the gift and prize-machine flows end.

Today the analytics test opens the gift and then calls FreeGift.Deactivate by hand. In the shop part it calls PrizeMachine.Activate and then PrizeMachine.Deactivate by hand. Nothing in the host ever raises those ends on its own. Once the host animators get real clips, I stop calling the end handlers. The gift box and daily box get a "get" clip of 1.5 s ending in Deactivate. The prize machine's own Animator gets "prizedevise", 2 s, ending in Deactivate. I also add clips for the intro and the new-best popup. The other option was to keep the manual calls and only add clips. That would fire each end twice and would still not show that the event actually reaches its handler.

So this test now calls FreeGift.Activate and waits 2.5 s, past the 1.5 s clip. It calls PrizeMachine.Activate and waits 3 s, past the 2 s clip. The waits need some slack beyond each clip's length. The tests for issues 4, 7 and 8 change the same way. The analytics events should still be recorded where the game raises them, and the quit should still upload them.